The test comments across the suite still begin with labels such as "J19:" or "J23:", and a few tests carry nothing but a bare "// J2" or "// J9". These labels are unclear to anyone reading the tests now, and they get mixed into the prose that explains what each test checks. Each comment should simply describe its test, in plain Portuguese and starting with a capital letter, with no code numbers. Comments that contain only a label should be dropped.

In this file every test's summary comment starts with a J label. PoderDaReliquia has J19, NomeETooltip has J20, MelhoriaNaBancada has J21, BrilhoDaReliquia has J22 and EstiloDeCombate has J23. The sentence after each label already says what the test covers, for example relic power on damage, armor, block and eitr, or the combat style reaching the server at spawn and again when a level-up changes it. So the label adds nothing a reader can use. It only points to a numbering that lives outside the code.

For each of these comments I remove the "Jnn:" prefix and capitalize the first word of what is left. The rest of each sentence stays exactly as it is. I keep the descriptions instead of swapping them for method-name references, because the test names alone do not say which cases are asserted. The same cleanup has to happen in the other test files so that no J label survives anywhere. Where a comment is only a label, like "// J2" or "// J9", it goes away completely. Where a comment starts with a command name such as myth_teste or myth_aqui, the command keeps its lowercase form and is not capitalized.

A case that is easy to miss is a J label in the middle of a comment rather than at the front. In the chief-death test, for instance, the "J23:" sits inside the body of the test. I still need to search the whole suite for "J" followed by a digit. The change is limited to comments, so no assertion and no behavior is affected, and there is nothing new for a test to pin down. The suite should compile and pass just as it did before.